The SQL Server CE sync provider leaks native resources. Inside loops it replaces commands and data adapters without disposing the previous instance. On a device, repeated syncs build up undisposed SqlCe objects and memory pressure. Every command and adapter should be released as soon as it is no longer needed.

In the two loops around line 2400, a new command comes from CreateTransactionCommand on each pass. CommandText is set from the builder and ExecuteNonQuery runs, but the command is never released before `cmd` is reassigned on the next pass. Only the last one probably reaches the finally block. Around line 3680 the same thing happens with `adapter`: a new SqlCeDataAdapter over selCmd is assigned over the old one, which is left undisposed. SqlCe objects hold native handles, so dropping them to the finalizer is costly on a constrained device.

I dispose each command right after ExecuteNonQuery and set `cmd` to null, so the finally cleanup probably skips it rather than disposing it twice. That is safer than relying on the finally block, which only ever sees the last instance. For the adapter I dispose the old one just before replacing it. I still need to check that `adapter` is never null at that point, and that disposing it does not dispose selCmd, which is reused. A test should run several loop passes and confirm that the results are unchanged and no errors come from disposed objects.